The installer's naming has become hard to follow. The version string exposed by Kernal is called just `V`. The Word add-in registry path is written out twice by hand in the main window's install code, even though Kernal already keeps the same path for its own use. The firewall helper names its port parameter `prot`. The privacy window wires its decline button as if it uninstalled something. I want clear names and a single source for the add-in registry path, so the 32-bit and 64-bit branches can never drift apart. Installer behaviour must not change.

In Window_Loaded the main window sets the version label from `Kernal.V`. That name tells a reader nothing, so I am renaming the field to `Version` in Kernal and updating this reference to match. The install path has two branches, one for 32-bit and one for 64-bit. Each releases the matching Speech core and audio DLLs into `Kernal.AppPath` and then opens the HKCU key `SOFTWARE\Microsoft\Office\Word\Addins\RalmeRia.Word` to write `Bits` as 32 or 64. That path is a literal typed in both branches. Kernal already holds the identical string as a private const, `AddinKey`. Three copies of one path is how a typo slips into just one branch. The add-in would then read the wrong key, and nothing would complain.

I am making `AddinKey` public in Kernal and having both `CreateSubKey` calls use it. I considered adding a separate constant in the window class, but Kernal is where the rest of the registry handling probably lives, so it is the natural owner. One literal remains: the `GetValue` check in Window_Loaded uses the full `HKEY_CURRENT_USER\...` form because `Registry.GetValue` needs the hive prefix. Building that from `AddinKey` would need string concatenation, and that would be less clear than leaving it. I am keeping it as is, and I need to make sure it still matches the const.

Elsewhere in the same cleanup, `addFireWall` gets its parameter renamed from `prot` to `port`, along with the interpolation inside it. The privacy window wires `DisagreeButton` to a `Button_Disagree` handler that only closes the window. For that to work, the button in pvcy.xaml must actually be named `DisagreeButton`. Otherwise `FindName` returns null and the constructor throws, so the XAML needs a check. All other references to `Kernal.V` across the project also need updating. A test should pin down that a fresh 32-bit and a fresh 64-bit install each write `Bits` under the same key, that the version label still shows the assembly version, and that the privacy window opens and its decline button closes it.